The game scene's score manager always posts to the scores address the script names, so the host, the tests and the console runner have no way to point it at a scores server running on this machine. They need to set that address before the scenes are built. When nothing is set, the script's own address should still apply.

When the Scenes code builds the game scene, it adds a ScoreManager, gives it the HighScore and HighCombo tracked stats, and makes it a prefab for game.scoreManagerPrefab. Its scoresUrl is never touched, so it keeps the field value the script carries. Today a test can only redirect posts by setting Game.scoreManager.scoresUrl by hand after the game has started. That is too late to cover a real submit through the game-over dialog, which is now going to call ReportScoreAs.

I'm adding a public static scoresUrl on Scenes, next to the other host-set statics such as debug. The host sets it before Register, and it is copied onto the manager before MakePrefab, so every instance made from the prefab carries it. Null means the field is left as it is. GameTest, the board test and Program each set it from their own ScoreServer. The test should submit "ACE" through the dialog and check that exactly one score arrives, with the right name, score and type_id, and that its id lands in LocalHighScoreID0 with no engine errors.